On an AR receipt, the total cheque amount does not reflect cheques. It sums every payment line in MultiPayments regardless of payment method, so it comes out the same as the cash total. A receipt paid with 30 in cash and 70 by cheque reports 100 as its cheque total instead of 70. The cheque total should count only the payment lines whose payment method is Cheque. Deposit and reconciliation figures depend on telling cheques apart from other payments.

TotalChequeAmountCalculator derives from SumCalculator and passes nameof(IPaymentMethod.Amount) with string.Empty as the second base argument. Its own summary says it uses the same MultiPayments sum as the cash total. An empty second argument probably means no criteria, so every payment line's Amount is added. That is why mixed receipts overstate the cheque total.

The narrowest fix is to give the base a filter instead of the empty string: "[PaymentMethodMaintenance.MethodCode] = 'Cheque'". That keeps the SumCalculator machinery and setup path unchanged. I could override GetValue and filter lines in code, but the constructor argument already looks like it is meant for exactly this. The summary comment also needs rewording so it no longer says the calculator matches the cash total. Some things still need a look: lines with no PaymentMethodMaintenance should probably evaluate as non-matching rather than fail, and the match is on the literal code 'Cheque', so any other spelling or casing in stored data is excluded. I should also check whether the cash calculator has the mirror problem.

A test should build an ARReceipt with two GLARPaymentMethod lines, one with MethodCode "Cash" and amount 30 and one with "Cheque" and amount 70. It should set the calculator up through ISetupEvaluateExpression.Setup with the ARReceipt type info and the TotalChequeAmount member, since evaluation probably depends on that setup. It then asserts that GetValue returns 70. The old behaviour would give 100, so the test pins down that cash lines are excluded.